When a PreProcess2 or PreProcess3 after-execute hook fails, the error is logged as "PreProcess1()" with code ILBO0011. Support staff cannot tell which stage actually broke. Each stage should report its own name and its own error code.

In this file, the catch blocks of PreProcess2_After_ExecuteService and the PreProcess3 hook call FillMessageObject with the "cworvwworevent : PreProcess1()" label and code ILBO0011. That is the same identification PreProcess1 uses. The comments above them even describe this behaviour. This looks like a copy-paste leftover, so a failure in stage 2 or 3 looks identical to a stage 1 failure. The same pattern repeats in the sibling inquiry screens (eainq, inq, compinq, diinq, srltinq, dainq, painq, ecmtinq, fitinq), so I am fixing all of them together. The label then becomes PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. This follows the existing numbering instead of inventing new codes. Messages ILBO0012 and ILBO0013 probably need to exist in the message catalogue, and I should check that.

I am deleting the comments that describe the old labelling, because they would contradict the code. The rethrow stays as it is. A test should force each of the stage 2 and stage 3 hooks to throw and check the recorded method text and code.